The item tests tweak game internals before they run. They force the ApplicationController locks off, and they move the wand button under the game UI so it can be found. Because of this they can pass even when the real game would not behave that way. The tests should drive the game exactly as it ships, so that a stuck lock or an unreachable wand button shows up as a failure.

Right now the ItemTests constructor clears onMoveLock, onTimeLineLock and onItemButtonLock when the test fixture is constructed. The comment says an earlier test may end in a camera move. The MAKI wand test also re-parents the MagicButtonObj under UIController's m_GameObj. Its comment says the board closers find the button by tag while a zoom board hides the game buttons. Both tweaks patch over state in the test rather than observe it. If locks leak between tests, or the wand button becomes unreachable behind a zoom board, these tests stay green and hide the bug.

I'll delete the constructor and the SetParent call. I'll keep the FindObjectOfType lookup, since the test still uses magic afterwards. Lock isolation then depends on GameTest setup or a fresh scene load, which probably handles it, but I still need to confirm that. The wand test should now show whether tapping through works with the button in its real place. If it fails, the fix belongs in the game code, not in the test.